After a selection in the contract-kind or customer combo boxes, the box shows the bound row's type name in place of the chosen entry's text. It should show the same readable text that the dropdown list shows. This needs fixing on every form that uses this pattern.

In both SelectionChangeCommitted handlers, DataCombo1 for the contract kind and DataCombo2 for the customer, the code stores SelectedValue and then writes SelectedItem.ToString into the combo's Text. These combos are probably data-bound through a DataSource with a DisplayMember. In that case SelectedItem is a row object such as a DataRowView, and its ToString gives back the type name, not the display field. The box then shows something like "System.Data.DataRowView". GetItemText honours DisplayMember and any formatting, so it returns the same string the list shows. It also works for plain string items. I prefer it to casting the item and indexing a column, because that would hard-code field names per combo.

The Nothing guard on SelectedValue stays as it is. The same pattern appears in many other forms and needs the same change. A test should bind a DataTable, commit a selection, and check that Text equals the display column.